The channel-status packet has no test showing that a data record it carries, and the channel it came from, survive an encode/decode round trip. If that path breaks, step time, current, voltage or the source test ID could come back wrong without anyone noticing. I want a test that fails when a record or its source mapping does not come back intact.

PacketSetChlStatus holds a DfDataS list of DFData records and a MapSrcChl dictionary that maps a channel to an inner dictionary of PackTestID. Encode writes to a List<byte> and Decode reads from a byte array. The existing round-trip tests in TalvabexTests cover other packets, such as the temp box segment, but I don't see one for this packet with a populated record. The record mixes integer fields (btStepID, dwTestDataSN), a nested step time (u64StepTime.dwS) and floats (fCurr, fVolt), so a width or ordering slip in either direction would shift everything after it.

I'll write the test in the same style as its neighbours. It builds one DFData with distinct non-zero values and sets the nested step time. It adds one source-channel entry whose outer and inner keys differ, so a key mix-up shows. Then it encodes, decodes into a fresh packet, and asserts that exactly one record comes back. The test checks the test data serial number, the step seconds, current, voltage and the mapped TestID. For the floats, exact equality is fine because the values are stored and read back bit-for-bit.